DebugMgr.OnGUI switches the GUI skin font to the tutorial font on every call, even when debug display is turned off. In that case it restores the font straight away. This is wasted work every frame. The font should only be touched when the debug overlay is actually drawn.

Right now OnGUI saves GUI.skin and its font, then sets the font via FontMgr.GetFont(FontMgr.Type.Tuto, 0). After that it checks GetShowDebug() against ShowDebugStatus.Nothing, and on that path it puts saveFont back and returns. So whenever debug is off, which is probably most frames, we look up a font, assign it, and undo it for nothing. The cleaner fix is to do the Nothing check first and return with no side effects. The save-and-set of the font then happens only after that check. That is simpler than keeping the restore line inside the early return.

The comment about early returns restoring the font needs updating, because after this the Nothing return no longer has to restore anything. I still need to check that each later return path, and the normal end of the method, restores saveFont and saveSkin. A test should confirm two things: GUI.skin.font stays untouched when debug is off, and it is restored after the debug overlay draws.